Every event the aggregator exposes must exist from first use, including in a scene with no Manager to initialise a level. Today each event is created in two places, the field declarations and the per-level reset, and those can drift, leaving an event null until the reset runs.

Right now each static GameEvent field gets a `new GameEvent()` in its declaration, and `Init` (documented as making every event fresh so a level starts with no subscribers) probably builds the same set again. That is two lists of the same events. If someone adds an event only to `Init` and forgets the declaration, that field is null until a Manager calls `Init`. A scene without a Manager would then throw when it publishes. I'd rather have one place that says what gets created.

So I drop the field initialisers and add a static constructor that calls `new EventAggregator().Init()`. `Init` stays the only definition, and the CLR runs it before any static member is first touched. I keep `Init` an instance method so existing callers don't change. A level that calls `Init` again still gets fresh events with no subscribers, as it does now. I need to check that `Init` really assigns all seven fields and has no side effects that are unsafe to run early. A test should read an event such as `CharacterDied` without calling `Init` and find it non-null and publishable. After a later `Init`, old subscribers must be gone.